Saving the server configuration writes the keystore password, the SFTP master password and the repository passwords and passphrases into server.xml as readable text, even when the file was loaded with them encrypted. After a save, the file should hold only the encrypted form, and reloading it must still give back the right passwords. A few related problems should go too: a config that has event handlers attached cannot be cloned; the SFTP settings and import-job actions cannot find the server config they belong to; and one repository reports the wrong name when its URL changes.

Each password property (KeystorePassword on ServerConfig, MasterPassword on the SFTP settings, Password on the repositories, PrivateKeyPassphrase) keeps the encrypted value in its field. But the property itself carries the XmlElement attribute, and its getter decrypts. So XmlSerializer writes the decrypted text, and a load-then-save round trip leaves the secrets readable in the file. I could make the getters return ciphertext, but callers and the UI depend on getting the clear value. Instead I will mark the existing properties XmlIgnore and add a twin property, such as PasswordEncrypted or KeystorePasswordEncrypted. The twin keeps the old element name, returns the raw field, and its setter goes through the normal property, which only encrypts values that are not already encrypted. That keeps the file format the same and loading unchanged. The twins get Browsable(false) so property grids and the data-table conversion do not show them.

Cloning probably serializes the object graph. The IsDirtyChanged and PropertyChanged event fields are not marked NonSerialized, so any subscribed handler, such as a form or a test lambda, gets pulled into the clone or breaks it. I will mark them [field: NonSerialized].

The parent wiring has gaps. The SFTPServerSettings setter never sets ParentConfig. In ActionCollection, GetServerConfig returns null when a parent exists, which looks like an inverted check; it should ask the parent. ImportDir has no link to its collection, so I will set one in ImportDirCollection.InsertItem and have ImportDir implement IAssociatedServerConfig through it. While in ActionCollection, I will cache the XmlSerializer built for each type, because serializers built with a root attribute are not reused by the framework. I will also fix the ServerURL property-changed name and add a setter for GlobalFileIgnoreList.

The tests should set the keystore, master and CMIS passwords, save, and assert that none of the clear secrets appear in the file text. After reload, the decrypted values must come back. The reloaded config should be the ParentConfig of the SFTP settings and be reachable through an import directory's actions. Cloning must work with handlers attached, and the SFTP settings must still turn into a data table with the Port column.